Page headers and footers do not come out when a sheet is rendered to paged output. Each left, centre or right section of a page's header or footer needs to be laid out in its own area on the page. That area is bounded by the page's left and right margins. Vertically it runs between the header margin and the top margin for a header, and between the bottom margin and the footer margin for a footer. Text and pictures in it must scale with the page, so that printed pages match the spreadsheet's page setup.

LineLayout today has fields for graphics, font metrics, scale rates, horizontal and vertical alignment, bounds, blocks and the workbook. AddLine appends a new cbn.fjj block. There is no way to build one for a single header or footer section of a page. I am adding an internal constructor that takes the drawing group, the page item, its PageSetup, the section's alignment and its position (Top or Bottom), plus the workbook. The page item already carries PaperWidth, PaperHeight in inches and Scale, so I take the scale rates from pageItem.Scale. I convert everything to points by multiplying by 72. Left is the left margin, and right is the page width minus the right margin. For LineStyle.Bottom, top is the page height minus the bottom margin and bottom is the page height minus the footer margin. Otherwise top is the header margin and bottom is the top margin. The constructor then creates blocks and calls AddLine, so the section starts with one empty line, which the parser expects.

I considered letting the RenderContext compute the area itself. It gets a width only through layout.Bounds.Width, so I expose Bounds as a read-only property instead of duplicating the margin arithmetic. A margin setup where the header margin exceeds the top margin would give a negative height. I leave that as is for now, but it probably needs a look. A test should check the four edges for a header and for a footer, on a non-letter paper size.